The codebase carries casts that change nothing, such as null arguments cast to their parameter's type. They add noise and trip the compiler's redundant-cast diagnostics. I want them gone so the code reads cleanly and builds without those warnings, with no change in behavior.

In SqliteDataReader, the type lookup for untyped columns calls Ausfuehrer.Fuehre with the session's Verbund, the SQL text, and two nulls. The nulls are cast to Wert[]? and Abbruchsignal?. Those casts only matter if overload resolution needs them to choose between candidates. Before dropping them, I need to confirm that Fuehre has no other overload of the same arity where a bare null would also fit. If one exists, the call becomes ambiguous or silently binds to a different method. If there is only one candidate, the casts are dead weight.

The same cleanup applies elsewhere: casts on null in conditionals, byte literals, and widening integer conversions. Nothing else needs to change. No new test is needed, but the existing GetSchemaTable tests should still pass. For a column whose non-null values are all stored with one type they should report that type, and for empty or mixed columns they should fall back to string.